In Stage01, closing the toolbar's up view after using an item returns the corridor painting close-up, but the painting's zoomed view isn't reliably shown with it. It should be absent while the item view is open and present again once the close-up is back.

The Stage01 test covers one flow. Pressing ItemManager OnItem 0 hides the background up frame. Pressing ToolBar OnUpClose brings it back, and StageTag then reads "廊下の絵画". The test checks the frame's IsActive state and the tag, but nothing about the PaintingZoom object that belongs to that close-up. So the bug, where the frame comes back without the zoom visual or the zoom stays up over the item view, goes uncaught. The likely cause is that restoring the up frame after closing the item view does not reactivate the painting zoom it hid. I will trace that path in the scene code.

I could check a flag on M, but GameObject.Find only returns active objects, so asserting Null after the item press and NotNull after OnUpClose tests what the player actually sees. The rest of the test, including AllBgUpClose clearing IsBgUp, stays as it is. Other fixes elsewhere, such as the Ending fade timing and the Home double-press, are separate.